In the field-comparison loop, the value read from each fieldsDictionary entry is held in a variable called `index`, even though it is a CRM field name used to look up `resultCrmObject.Fields` and to report invalid fields. The name misleads anyone reading or maintaining the validation. It should be named for what it holds, with no change in behavior.

Right now the loop over fieldsDictionary takes each entry's value, calls it `index`, and uses it as a key. That key checks `resultCrmObject.Fields.ContainsKey`, fetches the stored value passed to `IsValidValue`, and goes into `invalidFields`. So it is a field name, not a position, and calling it `index` suggests a numeric offset. This probably reads as an ordinal even though the code never treats it as one. I'm renaming it `fieldName` in all four places. The condition stays as is: it skips blank input values and fields missing from the CRM object. The IsValidValue call and the invalidFields population stay as well.

This is a naming cleanup, and I'm doing the same thing elsewhere: `x`, `theseItems2`, `specialProps1` and the misnamed `SettingsWindow_Loaded` handler in SchemaWindow all get clearer names. The rename is local to the loop, so nothing outside it needs to change. No new test is needed. Any existing test of the validation should still pass, with invalidFields holding the same field names as before.